In the ValraNix primitives, the alias `Spa` means different namespaces in different files. In the synchronized current-pulse sweep intrinsic it points at the Spa primitives namespace. In the secondary current-sweep setup it points at the Spa primitives service-interface namespace. The name also reads like the real `Spa` namespace segment. So a reader, or a later edit, can easily take `Spa.Series` or `Spa::SmuPwrCmpOutOfRangeException` to mean something else. Each alias name should tell which namespace it stands for. Nothing the code does should change.

`SmuSyncIPulseSweepIntrinsic` declares `using Spa = Agilent.B1500.Instrumentation.Models.Spa.Primitives;` inside the `ValraNix.Primitives` namespace. It reaches through that alias in two ways. One is for types: `Spa.Series`, `Spa.SeriesSet` and `Spa.SweepScale.Linear`/`LinearSet`, which the scale overrides use. The other is for the exception types under `Spa.ServiceInterface`, which the range and polarity assertions throw. In the same namespace, `SmuSecondaryISweepSetup` declares an alias with the same name, `Spa`, but it points one level deeper, at `...Spa.Primitives.ServiceInterface`, and uses it with the `::` qualifier.

So the trouble is that one short name resolves to two different namespaces depending on which file you are in. It also looks just like the real `Spa` segment of `Agilent.B1500.Instrumentation.Models.Spa`. `Spa.ServiceInterface.X` in one file and `Spa::X` in the other name the same exception types, but only because of two unrelated alias targets. Moving code between the files, or adding a `Spa`-qualified reference, could quietly bind to the wrong place or fail to resolve. Which of those happens probably depends on name lookup in the enclosing namespaces.

I want each alias name to encode its target. `Spp` will mean the Spa primitives namespace and `Spps` the primitives service-interface namespace. That way the same name cannot mean two things across files in this namespace. In this file that means renaming the alias and every `Spa.` qualifier: the three scale overrides and each `throw new ...ServiceInterface...` in the assertion helpers. The secondary sweep setup gets `Spps` on its base interface `ISmuSecondaryISweepSetup`, on the `DuplicateDataNameException` throws, on the `SetupException` catch and on the `SmuPwrCmpOutOfRangeException` throw.

There are other fixes the code seems to offer. I could write the namespaces out in full, but that makes the long `throw` lines much longer for no gain. I could also replace the alias with a plain `using` of the Spa primitives namespace. I would rather not. This file works next to ValraNix types, and names like `Series` or the exception classes probably exist on both sides. A plain import could cause ambiguity, or silently bind to the local type. An alias keeps every reference explicit. The only decision left is a name that cannot be mistaken for the namespace segment.

This is a rename only, so behavior must stay the same. The exception types thrown, their arguments (the qualifier name and `maxValue` or `range`), and the `Linear`/`LinearSet` values returned all stay as they are. The `.` versus `::` style in each file stays too, since both are valid with an alias. The one edge case is a missed reference: any leftover `Spa.` or `Spa::` would no longer resolve through an alias. It would then either fail to compile or resolve against the real namespace. So I will search both files for every remaining `Spa` qualifier. Other files under `ValraNix.Primitives` that declare a `Spa` alias probably deserve the same treatment, and I still need to check for them.

A test should pin down that nothing observable moves. The build must succeed. `GetScale`/`GetScales` should still return `SweepScale.Linear` and `LinearSet`. An out-of-range source or compliance value should still raise the same Spa service-interface exception carrying the same SMU name and limit. Mixed-sign pulse base and peak values should still raise `SmuPulsedISrcPolarityException`. For the secondary setup, a duplicate datum name should still raise `DuplicateDataNameException`.